The microscope manager panel drifts out of step with the stand. When the stand itself changes the light manager or contrast manager mode, picking the previously shown mode again in the combo box sends nothing. After the stand reports a contrast mode change, the method buttons are not enabled or disabled to match. The first click on a contrast method button works from a stale method, so clicking the checked BF button does not turn it off. Disconnecting blanks key labels the panel never changed. The key highlight is also reset from a worker thread. The panel should always mirror the stand and send what the user picks.

Both mode combos guard their writes with a cached value. The light manager handler sends only when the picked mode differs from m_CurrentLMMode, and the contrast handler compares against m_CurrentCMMode. OnMTBLightManagerModeChanged updates the combo's SelectedItem but never the cache. Say the user sets LM_On and the stand then reports LM_Off. The cache still holds LM_On, so picking LM_On again is treated as no change and nothing goes to the device. The fix is to store the reported mode in m_CurrentLMMode before updating the combo. The comment on the selection handler should then say the cache holds the last mode written, read or reported.

The contrast path has the same stale cache, plus a second problem. OnMTBContrastManagerModeChanged detaches SelectedIndexChanged around the combo update so the reported mode is not echoed back to the device. As a side effect, m_CurrentCMMode is never updated and the method buttons never follow the new mode. I could copy the enable logic into the event handler, but that would duplicate it. Instead, after reattaching, I call comboBoxContrastMgrModes_SelectedIndexChanged once. To keep the no-echo guarantee, the handler now updates m_CurrentCMMode first and writes ContrastManagerMode only if the device's current mode differs. This also helps the initial fill in SetMTBComponent, which sets SelectedItem from the device's own mode and previously wrote that mode straight back. Both comments need rewording to match. One thing to keep in mind: the handler parses SelectedItem, so this relies on every reported mode being an item in the combo. It is probably fine, since the handler already depended on that.

The method buttons have a stale-method bug of their own. The click handlers work out the next method from m_ContrastMode, and that field only changes when a ContrastMethodChanged event arrives. When the buttons get enabled, the handler calls ShowCurrentContrastMethod, which checks the right button but leaves m_ContrastMode at the enum default. A click on the checked BF button therefore computes the wrong result. Calling OnMTBContrastManagerContrastMethodChanged instead refreshes both the cache and the buttons. That also logs a monitor event, matching how the methods-changed call right above it already behaves. Its comment should say the value is read from the device whenever the buttons are enabled.

On disconnect, DisposeMTB writes every key's OriginalText back. OriginalText starts out as string.Empty, so a key that SetMTBComponent never relabelled gets its label cleared. Starting it at null, and restoring only when it is non-null, leaves those keys as they were. The guard cannot be an empty-string check, because a key whose captured text really was empty still needs restoring.

The key highlight timer callback sleeps and then sets Label.BackColor from a thread-pool thread. That touches a control off the UI thread. Handing the reset to BeginInvoke avoids it. I guard with IsHandleCreated so a callback that fires after the form is gone does nothing rather than throwing.

Tests should cover these cases:
- After the stand switches the light mode, re-picking the old mode reaches the manager.
- The contrast test puts the stand in CM_On with MTBMF_BF before building the panel and then turns it off. After the panel enables CM_On, BF is checked, and clicking it leaves the method at 0.
- A stand-driven switch to CM_Calibration disables the BF button.
- Picking CM_On again is sent to the stand and re-enables the button.